Printing with F9 has a second refusal path that nothing checks. A user who switches to change mode with F7 and presses F9 without first searching, selecting and displaying a slip should get a clear message that printing needs a displayed slip. The print settings test should confirm that this message appears.

The print settings test currently prints several slips and then presses F9 once more. It asserts only that gMessages holds "印刷する伝票はありません。", the case where nothing is left to print. Change mode has a separate rule: printing there should need a slip that has already been searched and shown. Nothing exercises that path, so the message could silently disappear or change.

I'll extend the same test rather than write a new one, because the form is already open and gMessages already holds the first message. After the existing F9, I'll press F7 to switch to change mode and then F9 again. The other tests probably enqueue a password handler before F7 when a change password is set, so I need to check that this setup needs none. The assertion should pin the ordered pair of messages exactly, including the half-width space in "、 表示してから行います。".